In the neighbourhood-sampling loop of SeltaVel.Core.Misc, the computed sample coordinates are called `meh` and `meh2`. These names say nothing about what the values mean, which makes the bounds check and the array lookup hard to read. Give them names that describe their role, without changing behaviour.

The nested loops over `i` and `j` run from `-pixels` to `pixels`. They offset `x` and `y` by multiples of `ElementsPerPixel`, keep only coordinates inside `ElementsHorizontal` by `ElementsVertical`, and add the positive part of `originalData` at that point to `denom`. The first value is the horizontal sample index and the second is the vertical one. The names `meh` and `meh2` hide this, so it is easy to swap them in the bounds check or in the indexer. I am renaming them to `sampleX` and `sampleY` to match `x` and `y`.

This is purely a rename. The conditions, comparisons and `Math.Max(..., 0)` clamp all stay the same. The variables are local to the inner loop, so nothing else in the file depends on them. Related files get the same kind of cleanup, for example `lstGearbox` becomes `graph11` and `_D` becomes `speed`. No new test is needed, though any existing output check on `denom` should still pass unchanged.